Standstill detection between shopper moves misfires. The time gap for a new move is measured from a stale date whenever earlier moves were the first one or arrived less than 10 seconds apart, so spurious or oversized standstills get inserted. Gaps should be measured from the most recently added move.

The method adds the move and returns early in two cases: when shopperMoves is empty, and when numSecondsDiff is under 10. Only the later path, where ts = move.Date - lastMove is computed, ever changes lastMove, as the existing comment says. So after the very first move, lastMove is still DateTime.MinValue, and the next move that passes the 10-second check gets an enormous gap. After a run of close moves, lastMove still points to a move well before the most recent one, so the gap is overstated and a standstill can be inserted where the real gap is small. The old comment even explains the long cast as a way to cope with that MinValue gap.

I'll set lastMove = move.Date right beside each early shopperMoves.Add, so lastMove always holds the date of the move added last. Moving the assignment to the top would be wrong, because ts needs the previous value. The path that falls through to the gap check probably already updates lastMove further down, but that still needs a look. I'll keep the long cast, since a move read without a date still sits at DateTime.MinValue, and reword both comments to match. Tests should pin down that a first move followed by one 20 s later compares against the first move's date, and that after several moves under 10 s apart, a move 5 s after the last of them inserts no standstill. They should also pin down that a gap of exactly 10 s still inserts none.